After a click on a hex position, the record panel's grid can show stale or wrong columns. Each position's records may have different columns, but the grid keeps whatever it was bound to when the view was built. Clicking any position should show that position's records with their own columns.

Today SysGridView binds dgvGrid.DataSource to m_objGridData once, in its constructor. The table behind it is refilled each time a hex position is clicked, and its columns change with the records of that position. A DataGridView that stays bound does not reliably rebuild its columns when the table's schema changes under it. So the panel can keep showing the columns of the first binding. The main window places this view in the record panel on every click, which makes that the right moment to bind.

I'll keep the ViewDTO in a field and add an internal ShowRecords that sets DataSource to null and then back to the table. That forces the grid to regenerate its columns. The main window's SysGridView case calls it after Place. I won't bind in the constructor any more, since the table isn't filled yet at that point. A click outside any record now leaves the table empty, so ShowRecords has to cope with zero rows. A test should click a byte inside a record and see it listed, then click outside and see the panel empty.